On the hero selection screen, the pet selection screen (including its embedded upgrade view) and the second pet upgrade panel, the price labels behave as if they sit loose on the screen. When the screen hides the group for one kind of price and shows another, the hidden group's label stays visible. On the hero screen, the buy options also stay up when their buy area is hidden. Players can end up seeing stale or contradictory prices. Each price label should appear and disappear together with the group it belongs to, the same way the buy and level-up buttons already do.

The `nested` table in `FirstScene` lists parts as "Prefab/group/part" so that a part sits inside a group of its prefab and hiding the group hides the part. Today it covers the buy, level-up and max buttons of the hero and pet screens and PanelPetUpdate2, the upgrade views, the chapter goal, the shop grids and the battle panel. No price labels are listed, so they are probably created as direct children of the prefab. When the panel scripts switch between the money-price and diamond-price groups (rmbBuyTf, diamondBuyTf, ksObj, and the obj_RMBBuy_*/obj_DiamondBuy_* groups on the hero screen), the labels do not follow. On PanelSelectAoteman the four buy options themselves are also not inside buyContent, so hiding that area leaves them showing.

Another approach would be to have every panel script toggle each label by hand alongside its group. That duplicates state and is exactly what this table exists to avoid, so I will extend the table instead. I will also update the comment so it lists the price labels among the nested parts. On the hero screen this nests two levels deep: each option goes into buyContent, and each label goes into its own option. I still need to check how the builder resolves a group that is itself nested. Does it find obj_RMBBuy_0 by name anywhere in the prefab, or only at the top? Does the order of entries matter? Listing the option entries before their label entries seems the safer choice.

PanelSelectPet has labels with identical names at the top level and under panelPetUpdate, and only the full path tells them apart. The casing also differs between them (textRmb at the top, textRMB elsewhere). I need to confirm each name against what the panel scripts actually look up rather than normalise it. Those scripts, and anything else that finds these parts by a path relative to the prefab root, probably need updating to the new parent. One case is a lookup of obj_RMBBuy_0 directly under PanelSelectAoteman.

A test should build the scene and assert several things. Each listed label's parent is the named group. Each hero buy option's parent is buyContent. Deactivating a group makes its label inactive in the hierarchy. The two same-named label sets on the pet screen stay separate. Every lookup the panels perform still resolves to a non-null object.